The alliance tests get their "press a main-menu button, then wait for the dialog it opens" behaviour by reaching into another test class, MenuScreensTest, for its internal Open and Current helpers. Other tests do the same job by hand, each with its own RunUntil-and-cast on CurrentDialog. The wait-for-dialog behaviour should live in one shared test place that every test file can use, without one fixture depending on another's internals. Tests then read the same way and one fix covers all of them.

Today MenuScreensTest holds two internal static helpers. Open calls a MainMenu action on the current dialog and then defers to Current, which runs the engine until CurrentDialog is of the wanted type and returns it cast. The alliance tests call MenuScreensTest.Open and MenuScreensTest.Current directly, so they depend on another fixture. Meanwhile the garage, tutorial, level-up and confirm tests spell out the same RunUntil followed by a cast. The garage one is worse: it casts right after pressing the button, with no wait at all.

AppBoot is already the static helper every test uses for booting and RunUntil, so I am moving both helpers there as public statics. I keep their exact bodies and constraints, T : BaseDialog for Open and T : SABaseDialog for Current. AppBoot then needs the com.torvinex.unityui import, and MenuScreensTest can drop it along with System. Inside AppBoot, Current can call RunUntil without the class prefix. I considered a shared base class instead, but these are plain static utilities and AppBoot is where their neighbours live.

In this file the change is a plain rename of the call sites, from MenuScreensTest.Open/Current to AppBoot.Open/Current. Behaviour stays the same, including the cast of CurrentDialog to MainMenu inside Open, so the button must still be pressed while the main menu is showing. The other test files change at the same time. The garage helper gains the wait it lacked. A leftover caller of MenuScreensTest.Open would fail to compile, which makes any missed site easy to find. The existing tests are the check: the alliance create and join flows should still reach InAllianceDialog with no engine exceptions.